On the supplier payment screen, the remaining-amount and deposit labels always use Indian lakh grouping, even when the shop's NumberStyle setting asks for another style. The amounts should follow the chosen NumberStyle, the same way the loaded bills do, so figures on the screen read consistently.

Once a supplier is selected, the code reads the remaining amount and the deposit from S.GetData. It formats both with "N" under a hard-coded hi-IN culture, so lblRemAmt and lblDeposit always come out in lakh grouping. The task says the loaded bills are formatted according to the NumberStyle setting. So these two labels disagree with the grid whenever the setting is anything other than "Lakhs". I will read the setting through obj.GetNumberStyle() and pick hi-IN when it equals "Lakhs", otherwise en-US. This probably matches how the bill loading decides. That path still needs a look to confirm it is the same rule. Reusing dt is fine because RemAmt and SDepo are already pulled out of it.

There is an edge case: any value other than "Lakhs", including an unexpected or empty string, falls back to en-US. The lookup also assumes GetNumberStyle returns at least one row. A test should select a supplier with each setting and check the label text, for example lakh grouping versus thousand grouping for a large amount.